AccountInfo has two faults. When the program is "1FS" and no participant is found for the account, it fails on the null participant instead of returning the participant error status. Its contact information also comes back without the phone numbers the account holds. Callers need both fixed: a clean PARTICIPANT_ERROR for an unknown participant, and the holder's phone number reported by type.

For program "1FS", AccountInfo currently exposes the raw account fields as name/value pairs in participantMiscConfigurations. That step reads participant and participantConfigurations with no check, so it assumes getParticipantInfo succeeded. When the lookup fails, participant is null and the call crashes instead of returning that status. I'll run the 1FS step only when participant is non-null and otherwise pass the lookup status back unchanged. That is cheaper and clearer than adding null checks throughout the block. Separately, contactNumbers starts as an empty collection, so the loop over it that should fill in phone numbers has nothing to fill. I'll seed it with Business, Home and Fax entries so the existing loop fills each one. Types without a number stay null, which is why callers filter on phoneNumber.

The tests should cover both paths. A happy-path assertion should check that exactly one number is set and that it reads "Home=5550100". A 1FS AccountInfo call made after clearing the ledger account's ParticipantNumber should check that the status is PARTICIPANT_ERROR.